The gameplay units code no longer builds against the current model API: `ChangeTroops` looks up the player's bunker through a building type identifier that does not resolve. The project needs to compile again, with troop changes still checking the player's bunker exactly as before.

`ChangeTroops` fetches the bunker with `User.Sector.GetBuildingByType(BuildingTypeId.Bunker)`. It then reads its `Level` and `Type` and checks `HasActiveBunker()`. The enum member is now named `BuildingIdBunker`. `BuildingTypeId` probably lives in the `SceneObjectTypes` namespace, which this file doesn't import; it only imports `SceneObjectTypes.Info`. So I'll add that using and switch to the current member name. I won't add an alias or re-add the old member, because that would keep two names for one building type in the model. Sibling files are getting the same kind of fix: missing imports, a renamed `GameSettings` locale member, and call sites that now pass the extra positional arguments the current `Buying.Update` and `Experience.AddPoints` take.

The behaviour should not change. It is the same bunker lookup, and the level, type and active-bunker logic after it stays as it is. I still need to check that `BuildingIdBunker` maps to the same underlying value as the old `Bunker`, since saved data or server payloads might rely on it. A test should pin down that `ChangeTroops` resolves the player's bunker and uses its level. It should cover the `bunkerAllowed` true and false paths, with and without an active bunker.